The CBM20A driver modules still compile against the old Agilent.RapidControl host interfaces. The host library now ships as Calvetix.UniversalControl, with the connection, request and config-UI interfaces renamed from the IRC prefix to the IUC prefix. Every driver, including the PDA one, must build and bind against the new library.

The PDA class imports Agilent.RapidControl.DataInterfaces. Its internal SetConnectionInfo and GetConnectionInfo take and return IRCConnectionInfo. Once the host assembly is Calvetix.UniversalControl, that namespace and type no longer resolve, so the file stops compiling. The fix is mechanical: switch the using to Calvetix.UniversalControl.DataInterfaces and retype both methods to IUCConnectionInfo. The method bodies stay as they are, including GetConnectionInfo's documented contract of returning null when there is nothing to copy and a new object otherwise.

I'm renaming rather than adding aliases or adapter types, because the other drivers (Oven, FLD, Pump, AutoConfiguration) are moving the same way. A mixed state would only spread type mismatches between the PDA class and its callers. The callers of these internal methods in the PDA config UI probably pass IUCConnectionInfo now, and that needs a check. So do any fully qualified Agilent references left elsewhere. A build with the old assembly removed is the real test. Beyond that, a round-trip through Set and Get should return a fresh, equivalent object, and Get should return null when Data holds nothing.